The workspace panel factory still builds several trading panels with no application context: the binary data viewer, portfolio instruments, reports, scalper, grid, option trader and matrix panels. Those panels now live under new names, mostly in App.Panels, and need the running application's context when they are built, so they can work from the current session's settings and not from global state. Opening any of these panels, whether from a menu or by restoring a saved workspace by name, should give a panel tied to the current application and session, and should otherwise behave as before.

Right now the factory builds these panels with parameterless constructors: `new BinaryDbViewerPanel()` in the name dispatch for "NAME_VIEW_BINARY_DB_PANEL", and `new PortfolioInstrumentPanel()`, `new ReportsPanel()`, `new ScalpPanel()`, `new PanelGroup()`, `new OptionTradersPanel()` and `new MatrixControlV2()` in their Create methods. Each then goes through the same sequence: it is added to `WorkspaceManager.Instance.ActiveWorkspace`, `SetPanelMode(null)` is called, and it is populated if asked. None of them gets the application object, so whatever settings they read come from somewhere other than the caller.

The panel classes have moved to new types: for example `App.Panels.ViewBinaryDataPanel`, `App.Panels.PortfolioInstrumentsPanel`, `App.Panels.ScalperPanel`, `App.Panels.MatrixPanel` and `App.Panels.MamManagerPanel`, and a few under `Positions`, such as `TimeSalesPanel`, `WatchlistPanel` and `EventLogPanel`. Their constructors take a `Core2.AppContext`. The new `AccountDetailsPanel` shows the pattern. Its constructor takes the app and passes `app.GetSessionSettings()` to the base, which keeps the settings and builds the data provider. The factory calls therefore have to pass the context. This class probably already holds it in a field named `app`; I need to confirm that field exists and is set before any Create method can run.

I could rewrite every reference in this file to the new type names, or I could map the old names onto the new types with using aliases at the top. I'm choosing the aliases. The file refers to these panels in many places: return types such as `PortfolioInstrumentPanel CreatePortfolioPanel`, locals, and probably casts and type checks elsewhere. Aliasing `OrderHistoryPanel`, `ExpositionPanel`, `TradesPanel`, `RSSNews`, `MarketMakerController` and the others keeps those references compiling without touching unrelated lines. The only real edits are the constructor calls, which now pass `app`. It also keeps this file in line with the existing aliases such as `HeatmapPanel` and `NotificationsPanel`.

There are some edge cases. `CreateMatrixPanel` is virtual and builds its panel into a `TradePanel` local, so any override in a subclass that still calls a parameterless constructor will break. I need to look for those overrides. The option trader and matrix panels still set `isLimitedToAccount_security = true` before being added, and that order stays. Several aliased types, including `NewTradesPanel`, `InformerPanel`, `EventsPanel`, `TradePanelFullLogs` and `AccountBalanceTraderPanel`, are probably built elsewhere in this file or in other code, and those sites likely need the same context argument. I have to check each one rather than assume the listed Create methods cover everything. Where an alias points at `Positions` rather than `App.Panels`, I need to confirm that namespace resolves in this file.

Beyond this file, every other place that builds these panels with no arguments has to pass an `AppContext`. Designer or serialization paths that expect a parameterless constructor also need checking, because restoring a saved workspace goes through the name dispatch. If a designer relies on the default constructor, the panel may need to keep one or load differently.

A test should open each affected panel through the factory, both through the Create methods and through the name dispatch, and check three things: the panel is the new type, it is attached to the active workspace, and its settings are the ones returned by the app's `GetSessionSettings()`. It should also check that `populate` and `show` still do what they did before, and that the option trader and matrix panels still come out limited to account and security.